The name-colouring logic in DisplayMap compares ghost types, attack modes, guild titles and PK values against bare numbers such as 502, 507, 501, 102, 103, 105, 101, 100 and 505. Nobody reading it can tell what these mean without looking them up elsewhere, and if a protocol value ever moves, this code silently goes out of step. I want these comparisons to use the project's existing named definitions wherever one clearly matches. On-screen name colours and VIP display must not change for monsters, collectables, players, NPCs or items.

The name-label code in DisplayMap branches on `g.mType` to pick a colour and sometimes a formatted name. Type 502 or 507 gives orange or red depending on the lowest bit of `mTeXiao`, and 502 also gets a level suffix. Type 501 goes through the attack-mode switch. 504 is an item and 505 is an NPC. Inside the player branch, the switch on `mMainCharacter.mAttackMode` has cases 102 (group), 103 (guild) and 105 (team), and guild checks require `mGuildTitle > 101`. The PK colour applies when `mPKValue >= 100`. A later block repeats the 105 test, and the refresh loop over `mMap.mGhosts` repeats `501 || 999`. All of this works, but it depends on numbers that carry no meaning at the point of use.

The project already has names for most of these values. For ghost types, I plan to use `IDCode.RESOURCE_MONSTER`, `IDCode.RESOURCE_NPC`, `OBJECT_TYPE.OBJECT_TYPE_COLLECT` and `GhostTypeDef.player`. For attack modes, `Championship.GROUP`, `Championship.GUILD` and `Championship.ASSISTANTTEAM`. For the guild-title threshold, `GuildMessage.NIGHTONGLE_LEADER`, and for the PK cutoff, `PlayerMessage.PLAYER_PKTYPE_WHITE`. I want to use these existing names rather than declare local constants in this class. A second set of names would just duplicate values that already have a home, and it could drift from them. Before relying on any of them, I still need to check that each one equals the literal it replaces: 502, 507, 501, 505, 102, 103, 105, 101 and 100. Otherwise the refactor would quietly change colours.

Two of the sources are enums, so they need an `(int)` cast to compare against `mType`: `OBJECT_TYPE` and `GhostTypeDef`. The `IDCode`, `Championship`, `GuildMessage` and `PlayerMessage` members appear to be integer constants, and the switch cases only compile if they are constants. I'll confirm that for each `Championship` member, because a `static readonly` field would break the `case` labels. The name `NIGHTONGLE_LEADER` reads oddly as a threshold. I'll keep it, since it is the definition matching 101, and the comparison stays a strict greater-than exactly as before.

Some literals stay as they are. I don't know of an established name for 999 or 504, so they remain numeric rather than getting a name I'd be guessing at. The colour values, the `mTeXiao & 1` test and the structure of every branch are untouched. Only the right-hand sides of comparisons change. The repeated checks also need to change together: the inner `mType == 502` test inside the combined branch, the second `ASSISTANTTEAM` test after the switch, and the `501 || 999` filter in the refresh loop. If any of them is left numeric, two spots that must agree would be written differently.

One edge to watch: the `default` branch of the switch still uses the guild-title threshold, so it needs the same named constant as the `GUILD` case. Otherwise the two guild paths look like they use different limits. The guild, group and team conditions keep their existing length and ID guards, and none of that logic moves.

A test should pin down that colours are identical before and after, for each path. That means a resource monster with both `mTeXiao` bit states, a collectable, and players under the group, guild and team modes and the default mode. It also means a player whose PK value sits exactly at the cutoff and one just below it, plus an NPC. Asserting that each named constant equals its former number would also catch a future edit that shifts a protocol value without anyone noticing here.